The COM interop declarations for the Unity Pro server describe their type-library and class-interface settings with raw numeric casts such as (short) 2, (short) 0x1040, (short) 0x40 and (short) 0, and elsewhere with the decimal form (short) 4160. A reader cannot tell what these numbers mean without looking them up, and the same setting is written in different ways across files. The declarations should state their meaning through the framework's named flags and enum members. Every attribute must keep exactly the same value, so COM behaviour and the emitted metadata stay unchanged.

Right now the attributes hold bare numbers. FctModulesClass carries ClassInterface((short) 0) and TypeLibType((short) 2). IApplication, IBus and IBuses use TypeLibType((short) 0x1040). IConfNode uses TypeLibType((short) 0x40) together with InterfaceType((short) 1). Other files in the namespace write the same 0x1040 as decimal 4160, and they mark GetEnumerator members with TypeLibFunc((short) 64) or (short) 0x40. Each of these attributes has a constructor overload that takes the matching enum, so the numbers can be replaced with names the reader already knows.

The mapping has to be exact. 2 is TypeLibTypeFlags.FCanCreate. 0x40 is TypeLibTypeFlags.FDual, and 0x1000 is FDispatchable, so 0x1040 (4160) becomes FDual | FDispatchable. ClassInterface 0 is ClassInterfaceType.None. InterfaceType 1 is ComInterfaceType.InterfaceIsIUnknown. TypeLibFunc 0x40 is TypeLibFuncFlags.FHidden. I considered adding local constants or a helper class for these values. That would only give the numbers a second, project-specific name, while the framework enums are what every interop reader and tool expects. Switching to the enum overloads also ends up storing the same underlying values in the attributes.

One case I will carry over as it stands. IConfNode declares FDual in its type-library flags but is marshalled as InterfaceIsIUnknown. I write both with their names and keep the values, because this work is about readability, not about changing how the interface is bound. The rest of the members stay as they are: DefaultMember, Guid, DispIds and the custom marshaler strings.

The same rewrite belongs in the sibling files, in the class attributes of DfbsClass, DocumentationClass and DropClass, and in the 4160-valued interfaces such as IDrops, IEfb, IEfbs, IFctModule and IFctModules. The doc comment on DfbsClass explains "TypeLibType 2" and "ClassInterface 0", so it needs new wording to match the names. Anything else in the project that still uses numeric casts probably needs a look as well. A test should use reflection on these types to read each TypeLibTypeAttribute, ClassInterfaceAttribute, InterfaceTypeAttribute and TypeLibFuncAttribute value and check it against the old numbers: 2, 0x1040, 0x40, 0, 1 and 0x40. That proves nothing changed in meaning.